The message classes in this data contract still pass their class and field ids to `Cdef` and `Fdef` as unsigned literals. The rest of the class already treats field ids as plain `int`: `getFieldAttribute` takes an `int fieldId`, and the lookup switches on an `int`. The descriptor ids should be signed integers too, so the contracts stay consistent across all message classes and build cleanly. Every id value must stay exactly the same, because peers identify these classes and fields by number.

Today `ValidateJobTokenResponse` builds its class descriptor with `354487795U`. Its two field descriptors use `15742541U` for `isTokenValid` and `12898824U` for `error`. These appear in two places: the per-field lookup, whose cases are keyed by plain int, and the method that assembles the full `List<Fdef>`. Its neighbours `ValidateJobTokenRequest`, `GetJMJobDataLinkReq` and `GetJMJobDataLinkResp` follow the same pattern. Another contract goes further and casts its ids with `(UInt32)`.

Probably the `Cdef` and `Fdef` constructors now take `int` for the id, or are about to. C# has no implicit conversion from `uint` to `int`, so a `U`-suffixed literal there would not compile. I still need to confirm the constructor signatures. Casting each literal to int would work, but it adds noise. Dropping the suffix is simpler, and the literal then matches the `case` label right beside it. Every value in this class is far below `int.MaxValue`, so nothing wraps or changes sign. Any generated class with an id at or above 2^31 would need its own look. I also have to keep both `Fdef` calls per field identical in name, type, id and flags. The comments already ask for that pairing.

The same edit has to reach every other generated contract in the namespace, including the ones using `(UInt32)` casts. A test should check that `getClassDef` still reports 354487795. It should also check that each `Fdef` from the lookup and from the field list has the same id as the `fieldId` used to fetch it.